When an Outlook CSV contact has an empty first e-mail column but a filled second or third one, the preview shows no e-mail. The preview should fall back to the next non-empty e-mail column, so that contacts whose address sits in a later column still display it.

The string converter on CsvReader chains the three e-mail fields with ??. That only skips a null, and CsvReader's GetField probably returns an empty string for a blank cell rather than null. So an empty Email column ends the chain, and Email2 and Email3 are never looked at. The comment even admits this. In real Outlook exports, empty cells are the normal case, so the fallback almost never does anything.

I'll read Email first, then move on to Email2 and then Email3 whenever the current value is null or empty. I'm using string.IsNullOrEmpty, not IsNullOrWhiteSpace, so the change stays narrow. A cell holding only spaces still stops the fallback. If all three columns are empty, the result is whatever Email3 returns, which is probably an empty string. The website column stays out of it, and I'll update the comment to say an empty field falls through to the next column. A test should cover a row with a blank Email and a filled Email2, a row with only Email3 filled, and a row where all three are blank.